Inserting a field "next to" an existing field in the field list adds a new row after every row with that name, not just one, and rows just inserted get checked again. I want exactly one new row, after the first matching field. Separately, the form's closing handler never runs when the form closes.

In the insert-next branch, the loop over table_FieldColumn.TableModel.Rows rereads Rows.Count on every pass. It calls insertRowtoFieldList at i + 1 for every row whose Cells[1].Text equals in_InsertNextPosFieldName, and it keeps going afterwards. So duplicate names produce several inserts. If the new field's name equals the target name, the row just inserted matches on the next pass, which could make the loop run without end. I only want one insert, so I break right after the first one. I could have collected the matches or walked the rows backwards, but those only make multiple inserts safe, and multiple inserts are not the behaviour I want. When no row matches, nothing is inserted, as before. I update the comment to say so.

The constructor also never subscribes Form_ToSQLite_FormClosing to FormClosing. I hook it up after InitializeComponent. I still need to check that the designer code does not already subscribe it, or the handler would run twice. Tests should cover three cases: duplicate target names give exactly one new row, right after the first match; a new field that shares the target's name finishes with exactly one insert; and a name that matches nothing leaves the table unchanged.